The Dalmerex FlexRay relation classes refer to their base class and interfaces through partial namespace paths. These only resolve if the right parent namespace is in scope, and they clash now that more FlexRay data-model types are being added. The class declarations should name their base class and interface unambiguously, like the new sibling classes do.

KMatrixIPDUTriggeringRelations names its base as BusDataAccessSupporterBase.Common.BusEntityRelations and its interface as BusDataAccessSupporter.Interfaces.FlexRayDataModel.IKMatrixIPDUTriggeringRelations. Both are partial qualifications that depend on how the compiler resolves them from inside torneTec.Bus.Common.BusDataAccessSupporter.Dalmerex.FlexRayDataModel.Relations. Because the nested namespace itself contains BusDataAccessSupporter as one of its segments, the lookup for "BusDataAccessSupporter.Interfaces" can bind to the wrong scope. That is probably what breaks as new sibling types appear. The new KMatrixEndToEndProtectionRelations writes the plain BusEntityRelations and takes the interface from a fully qualified using.

I could add using directives here too. Instead I plan to write the plain BusEntityRelations and fully qualify the interface as torneTec.Bus.Common.BusDataAccessSupporter.Interfaces.FlexRayDataModel.IKMatrixIPDUTriggeringRelations. The plain name only compiles if the file already imports torneTec.Bus.Common.BusDataAccessSupporterBase.Common or an equivalent, so I have to check its usings and add one if it is missing. Nothing about behaviour changes. The test is simply that the project builds and that this class still satisfies its interface.